The weapon-switch-on-reload AI action has a counter field misspelled as "hdeSecondaryCounter". The typo makes the code harder to read and search. It should be spelled correctly, with no change to behaviour.

In AIAction_WeaponSwitchOnReload the field hdeSecondaryCounter starts at 5. EvaluateWeight checks it for zero, calls HideSecondaryWeapon when it is zero, decrements it on every call, and always returns 999. The name is missing an "i" and sits next to bHideSecondaryWeapon and HideSecondaryWeapon, which makes the misspelling stand out and makes text searches for "hide" miss it. I'll rename the field to hideSecondaryCounter at its declaration and at each use in EvaluateWeight, and leave the initial value, the zero comparison and the decrement alone.

The field looks private because it has no access modifier, so references outside this class are unlikely. I still need to search the project for the old spelling in case a serialized asset or a subclass refers to it. Behaviour does not change, so no new test is needed. A compile check is enough. If there is an existing test, it should still find that HideSecondaryWeapon runs once the counter reaches zero.